The EtherNet/IP network code no longer builds against the current shared communication and hardware-configuration libraries. Its calls that create AS-series business logic, and its call that builds a hardware configuration from a DDF ID, no longer match those libraries. I want this code brought back in line so the project compiles. The AS00SCM-A parameter upload over Modbus TCP and the master connection setup must keep working as they did before.

Today the upload path opens Modbus TCP to the station's host on port 502. It asks AsSeriesBusinessLogic.Create for the AsBetweenMasterAndModbusSlave kind and casts the result to As00ScmFEN02. If the cast yields null, it fails with "Internal error". It then reads the SCM's DDF ID and passes only that ID to HardwareConfigurationFactory.CreateHardwareConfiguration. The connection helper further down asks for AsBetweenEngineerAndMaster. These enum members and that one-argument factory call appear to be gone from the shared code. I map the master connection use to what the other EtherNet/IP files in this same update use. For the SCM I use BusinessLogicType.As00ScmFEN02, and for the master connection I use As300, which the RTU connection list also switches to. I fully qualify the cast target as SolsaVel.Communication.AsSeries.As00ScmFEN02, because the bare name is probably ambiguous with the identically named enum member, or with another type, in this scope.

The factory now takes two booleans and a RoughProductSeries. I pass false, false and RoughProductSeries.Unknown. The meaning of those flags is unclear to me, so I still need to confirm they fit an SCM slave module. I could add a one-argument overload back into the shared library instead, but that would hide which defaults apply. Passing the values at the call site makes them explicit. The other error paths, such as "Cannot get DDF ID of AS00SCM-A" and a missing parameter group failing the whole upload, stay as they are. A test should check two things: that the SCM upload gets a non-null As00ScmFEN02 rather than "Internal error", and that the connection helper returns an As300 business logic when the connector setting is valid.